The client UI builds the names of status icons and display-name resources from format strings typed inline wherever they are needed. The same patterns, like the 48-pixel and 16-pixel status icon names and the status-type and service-state display-name keys, are repeated across the dashboard, the tray icon and the resolution-action links. If one copy is mistyped or one pattern changes, icons or labels quietly fail to load in one place only. These key patterns should each be defined once, so every screen resolves exactly the same resources as it does today.

Today the dashboard sets its big status picture by formatting "status_{0}_48" with the lowercased name of a CdpServiceStatusType member and passing the result to ResourceHelper.GetResourceImage. It does this in four places: the initial Unknown state, the normal status path, and two error paths that both show the Error icon. The same path fills the status-type and service-state labels through Helpers.GetDisplayNamesResx, using the patterns "CdpServiceStatusType_{0}" and "CdpServiceState_{0}" with the enum member name. The comment already in place warns that these keys come from enum member names, so a rename changes which key is looked up. Nothing ties the key patterns together, though. Each call site carries its own copy of the literal.

The tray icon code does the same thing with "status_{0}_16". The resolution-action links use "CdpResolutionActionIcon_{0}_16" for their pictures and "CdpResolutionActionType_{0}" for their text. None of these is checked by the compiler. A typo only shows up at run time, as a missing image or a null string, and only on the screen that has the typo. That is the real problem here: the patterns are a contract with the resource files, but the contract is scattered.

I plan to add a single AppResourceKey holder of constant format strings: CDPStatus48, CDPStatus16, CdpServiceStatusType, CdpServiceState, CdpResolutionActionTypeIcon16 and CdpResolutionActionType. Every call site will use these instead of its own literal. I am not switching to typed Resources properties for each image. The names are chosen at run time from enum values, so a lookup by string is unavoidable, and a per-member switch would turn every enum addition into code churn. Keeping string.Format with CultureInfo.InvariantCulture, and keeping the existing casing at each call site, means the runtime keys do not change. Each constant must hold exactly the text of the literal it replaces, including the lowercase "status_" prefix and the size suffix. Otherwise every icon lookup breaks at once. GetDisplayNamesResx still takes a pattern plus a value, so it needs only the new constant, not a new signature. While I am in the tray code, I will also drop the stray double semicolons after the OperationResult.TimedOut initialisers. They have no effect, but they are noise.

Every file that builds one of these keys has to move to the constants: the dashboard, the tray handling, and the resolution-action link setup. After that I will search the project for any remaining "status_{0}" or "CdpResolutionAction" literals so no copy is left behind. The resource files themselves are probably untouched, since the key text stays the same.

A test should pin down the strings each constant produces. Formatting CDPStatus48 with "unknown" must give "status_unknown_48", and CDPStatus16 must give the matching "_16" name. The same goes for the display-name and resolution-action patterns. A second useful check loops over every CdpServiceStatusType, CdpServiceState and resolution-action member. It builds each key through the constants and asserts that the resource exists, with the images looked up by lowercased member name where the code lowercases. That turns the rename hazard described in the existing comment into a failing test rather than a blank label.